When an order is paid online with one of the payment codes 010, 020, 021, 200 or 300, the check for an existing pending order cannot be trusted. The pending-order query is run through a helper with an unclear name, and the temp-order lookup is not clearly tied to the current company. I want both lookups to use the right database and the current work context's company. Otherwise duplicate or foreign pending orders may be missed or wrongly matched.

Today, once a payment with one of those codes is found, the code does two things. It asks _IOrderTempRepository for temp orders whose OutTradeNo equals the payment's PayContent and whose CompID equals a bare CompID. It then runs a raw SELECT against the todo-order table through dyv.Instance. If either lookup returns rows, hasOrderTemp is set. What dyv refers to is unclear, and in the repository lambda the bare CompID does not obviously mean the tenant of the current request. The other services are being moved off similarly opaque fields (dyq, dys, dyt, dyo, dyu) to named repositories and helpers, and their filters go through _WorkContext.CompID.

I will filter the repository query by _WorkContext.CompID. I will run the raw SQL through _ServerReadDapperHelper, the base-class helper for the pending online-payment orders database, rather than _ServerDapperHelper, because the todo orders live in that separate store. That field is documented as set by the constructor, so I still need to confirm the constructor actually assigns it; otherwise this path fails at runtime. The raw SQL still escapes CompID rather than the work-context value, and whether the two always agree still needs a look. A test should pin down that hasOrderTemp becomes true for a matching OutTradeNo in the same company and stays false when only another company has that OutTradeNo.